The XY chart classes, BELNEZAPointV10 among them, still derive from BELNEZABaseChart and carry stale using directives. They need to build against the shared TGSBaseChart base so the chart family stays consistent and compiles cleanly after the namespace rename.

Today BELNEZAPointV10 inherits from BELNEZABaseChart. Its usings include TeldaRex.Comm, TeldaRex.Event, TeldaRex.Method.Algorithm and TeldaRex.UIModule.Class, and this class does not appear to need any of them. The sibling charts are all being moved to TGSBaseChart in the same pass. That list includes BELNEZABarStepV10, BELNEZADrillParam, BELNEZAPointV20, BELNEZADepthV10, TGSSED and the others. So this class has to follow, or the family splits across two bases. I am changing only the base type and the usings, not rewriting members. That keeps the overrides and the constructor chain as they are.

I still need to check two things. First, that every member BELNEZAPointV10 overrides or calls exists on TGSBaseChart with the same signature. Second, that none of the dropped namespaces held a type this file uses. TGSLithElectricityChart now derives from BELNEZAPointV10 and passes (IChartProxy, BELNEZAMsgBox, string) to base, so BELNEZAPointV10 must expose a matching constructor. A build plus opening the point chart and the lith-electricity chart should confirm both.